The diplomacy window has no test coverage for changing fractions. Today nothing checks that opening diplomacy after sign-in shows the player's fraction instead of the "under development" placeholder. Nothing checks that the change button opens the change window listing the two other fractions at the right price. Nothing checks that picking one sends the change to the server, marks the player's fraction as changing and takes the deuterium cost. A regression in any step would slip through unnoticed. I want an end-to-end UI test of this flow, run against a signed-in session, that fails if any of these steps breaks.

The rating test just above already drives a window through `SignedInServer.Windows` and reads private parts with `Frames.Part`. I'll write the fraction-change test the same way. The diplomacy window comes from `SceneButtonsView.OnDiplomacyPressed`, and `DiplomacyPopup.Show()` is the entry point. What it reads is set up during login in `BaseModel.OnLogin` and `OnLoginAfterPlayerCreated`. The test harness probably doesn't run that path, so the test has to repeat it. That means feeding the "diplomacy" command data to `DiplomacyService.instance.UpdateDiplomacy`, calling `DiplomacyService.OnLoginAfterPlayerCreated`, initialising premium services, and letting `ScienceService` see login and server-ready. I think the price and the availability of the change depend on those services, but I still need to confirm exactly which ones the view touches.

One practical snag is the fraction list. `PopupListWithIcons` takes the UI camera of the base scene (around line 417 of its file), so the test has to load the base first or the list won't build. The other snag is the change request itself. If the network stayed live, the test would race a real reply. I'll call `ALNetwork.Disconnect()` and answer through `ServerData.Answer(ServerCommand.ChageFraction, …)`. The enum member really is spelled `ChageFraction`, so I keep that spelling. `ServerData.Answer` also returns the request data, which lets me assert the `fraction` field that was sent.

The assertions follow the flow. The `_diplomacyUnderDevelopment` object on the `DiplomacyController` is inactive. There is exactly one `FractionView`. After `OnChangeFractionPressed`, the top popup has a `ChangeFractionView` whose `_price` label reads "5". The list's `_textsForPopup` holds the localized names of ALPHA and OMEGA, in that order, taken from `FractionsConfig`. That implies the player's own fraction is excluded and the order is stable. Comparing against the localized names, not raw keys, keeps the test independent of translations.

Next I click the second item through `OnItemClicked` on its game object and press change. The request should carry "OMEGA", `PlayerModel.CurrPlayer.Fraction.IsChanging` should be true, and deuterium should drop by 5 from the count I capture before loading the base. Capturing it before the base loads matters, because the count shouldn't change during loading. If it did, the subtraction check would need rethinking.

The test needs `System.Collections.Generic` for the list casts. It also needs `AstroLords.Fractions`, `AstroLords.Services`, and the differently-cased `Astrolords.Datatypes` namespace, which is where `ServerCommand` and the data types presumably live. I change no production code. The test only pins down current behaviour.